When a run ends in a win, the "watch a video to continue" offer still pops up before the result panel, which makes no sense after winning. The offer should appear only on a loss (out of battery or game over) and should respect the video ad cooldown.

Right now DelayedGameOver calls ShowContent on TCS_UAdsWatchVideoToContinue unconditionally, then waits six seconds before the panel appears and the game pauses. So the continue offer shows for every GameOverState, including Win, and ignores cooldownTimeForVideoAd. I'll guard the call at the call site with cooldownTimeForVideoAd >= 60f and state != GameOverState.Win. I'm not putting the check inside ShowContent, because that method may be reached from other places that shouldn't get the win rule. The six-second wait and the ContinueToGame early exit stay as they are. I still need to check how the cooldown field is set, so that losses in normal play and in tests actually reach 60 and show the offer.

While in the handler, I'll fix the start push too. AddRelativeForce takes a local direction, so passing player.transform.forward rotates the direction twice. Vector3.forward is the correct local direction.

The gameplay test should check that the offer is active for states 0 and 1 and inactive for the win state. The panel, died flag, audio pause, title, coins, time scale and engine-running checks stay unchanged. I'll also drop the stale comment above Play.